The DOM source generator mishandles properties whose setter is init-only: it treats them like ordinary setters and exposes them to script as writable. An init-only setter can never be called from the generated lambdas, so such properties should come out read-only, with no setter registered.

Right now `IsAccessible` only asks the compilation whether the symbol, or the interface member it implements, is accessible within the assembly. A public `init` accessor passes that check. So a property such as `[DomName("name")] public string Name { get; init; }` gets a setter lambda that assigns the property outside an object initializer. That assignment is probably a compile error in the generated code, or at best a writable attribute the type does not mean to offer.

I want to fix this at the single accessibility gate rather than special-case it where setters are emitted. I'll reject any `IMethodSymbol` with `IsInitOnly` before the existing accessibility probe, and document that on the method. The getter stays accessible, so the member is still registered, just without `Set`. In the generator test I'll add a `Tag` class with an init-only `name` property to the source. Then I'll assert that `registry.Types["Tag"]["name"].Set` is null, which pins down that the getter survives while the setter is dropped.